The DynaMaps window view model subscribes to NodeAdded and NodeRemoved on the workspace that is current when it is created. If the user opens another workspace before the window closes, disposal unsubscribes from the new workspace. The old workspace keeps its handlers and keeps the view model alive. Disposal should always detach from the workspace that was originally subscribed to.

The constructor stores the ReadyParams and attaches CurrentWorkspaceModel_NodesChanged to NodeAdded and NodeRemoved on p.CurrentWorkspaceModel. Dispose later reads readyParams.CurrentWorkspaceModel again. That property probably returns whatever workspace is current at the time it is read, not the one seen at construction. So after a workspace switch, the `-=` runs against a different object and silently does nothing. The original workspace keeps a delegate pointing at this view model. Unsubscribing a handler that was never added does not throw, which is why the bug stays hidden.

The fix is to capture the WorkspaceModel in a field when the handlers are attached and detach from that same field. I'm keeping readyParams, since other code may still use it. I'm not re-subscribing when the workspace changes, because that is a feature, not this fix. A test should create the view model, switch workspaces, call Dispose, and then check that adding a node to the original workspace no longer calls the handler.